When joining a battle room by key, the loading bar appears and then stays on screen if the server connection fails. The user sees a stuck loading bar on top of the connection-failure popup. On failure the bar should close before the popup appears.

The room-join handler creates the loading bar and then converts m_RoomKeyLabel.text with Convert.ToUInt32. If that conversion throws, the bar is already up and nothing removes it. Moving CreateLoadingBar after the conversion means the bar only appears once a key has actually been parsed. The connection-result handler has two ServerConnectFail paths. One sends PCS_CLIENT_DISCONNECT and returns early. The other is the final else branch. Neither path tears the bar down, so it stays visible under the popup.

I am adding DestroyLoadingBar before CreatePopup on both failure paths. The popup then replaces the bar instead of stacking on it. The else branch has no braces, so it needs them now that it holds two statements. I still need to check two things: that DestroyLoadingBar is harmless when no bar exists, and that the success path already removes the bar. A test should simulate each failure path and assert that no loading bar remains once the popup shows.